When an IEL host opens the 4806B1 form, the host reads RelatedControl twice. Each read opens its own frm4806B1_rev0907, so the first one stays behind the second and asks to save on Show. The host should end up with exactly one form, as happens on every other opening.

In NavigationControl, when MyHostType is ReturnType.IEL and TransferFromReturns returns True, the code builds a new frm4806B1_rev0907 and hands it to OpenaForm. Nothing is closed first. Because the host reads RelatedControl twice, the branch runs twice, and the first panel's form is left under the second one. That leftover form is what asks to save on Show. Other paths that open a form already close the open ones first, so the fix is to call CloseAllOpenedForms(Me.TaxReturn) before building the new form, just as they do. I prefer that to adding a guard that skips the second open, because this path runs on every reload, including after a delete, and each run should rebuild a fresh form.

The existing test calls Nav once and only checks Controls(0), so a leftover form behind it would go unnoticed. I'll change it to call Nav twice to match the double read. It should then assert with Assert.Single that Container.Controls holds exactly one frm4806B1_rev0907. The tblF4806B1 totals must stay the same as now, 15|3|15|3|0, so the second transfer must not double-count.